Choosing "Set as default" on a template in the invoice-template manager does not take effect. The stored default stays unchanged and the list keeps showing the old default. It should mark the chosen template as the default for its financial type and print type, and the list should show the new default right away.

SetDefault builds an update on the template table that matches on cirfintype and printtype. It takes both values from the text of the selected list item. For printtype it uses SubItems(3), which loadTemplate fills with ptype. That is probably a readable label for the print type, not the code the printtype column holds, so the update likely matches no rows. Rather than map the label back to a code inside SetDefault, I will keep the raw row("printtype") in the item's Tag when loading and pass the Tag as the parameter. The display text stays as it is. Template copies made from the invoice form also need their cirfintype name filled in, because SetDefault matches on that name too. That happens in the other form.

After SetDefault, the click handler currently just ends, so the list never reloads. Its setdefault column (SubItems(5)) is the flag the handler checks to skip templates that are already default. Calling loadTemplate afterwards makes the list, and that check, reflect the table. A test should set a non-default template as default and confirm that the database row changes, that the list marks it, and that a second click does nothing.